Several identifiers in the ManageTournament component are misspelled. The modal width field is `_modalWitdth`, the injected statistics service is `_tournamentStatisicsService`, and a helper that generates statistics for the current item is named `currentItem_Id`, which hides what it does. These typos make the code harder to search and read. The names should be spelled and chosen correctly, with no change in behavior.

The render-tree file reads the width from the code-behind field `_modalWitdth` in three places. Each is an `AddComponentParameter` call that passes "Width" to a `ModalDialog`, at sequence numbers 96, 474 and 879. The code-behind declares the field with a default of 800d. After the first render it recomputes the field as 60% of the JS-reported screen width and rounds it to whole pixels. Since this is a pure rename, I correct the spelling to `_modalWidth` and update every reader and writer together so the build stays consistent. That means the declaration, the three assignments in the screen-width block, and the three parameter bindings in this file. I leave the sequence numbers, the parameter name "Width", and all the other modal parameters untouched.

In the same pass I fix `_tournamentStatisicsService` to `_tournamentStatisticsService`, both at its injection and at its one call to `CalculateTournamentStatistics`. I also rename `currentItem_Id` to `GenerateCurrentItemStatistics`, because its doc comment says it only generates statistics for the selected Id. It is private, but callers in markup or other partial files still need checking, since a missed reference only shows up at compile time. No behavior changes. A rendering test should confirm that the modal still receives 800 by default and the rounded 60% value after the screen width loads.